Starting a session happens in two places that have drifted into copies of each other: the splash screen restoring a saved session, and the login screen finishing a sign-in. Both fill in the same user values, derive the encryption settings and update the account settings view. I want one shared way to start a session, so the two paths cannot drift apart and always give Home the same state.

Today SplashViewModel reads the stored user info from SQLiteDatabaseHelper and sets PassFact from Settings.Default.Fact, along with the token, email, master password, product name and user id on Constants. It then calls SetSecretKey, SetSalt, SetIVKey and SetPBKDF2 and pushes the email, product name and first letter into IAccountSettingViewModel. The login view model repeats almost all of this after saving the password to Settings. It differs in two ways: it takes the token and the user id from the login response, not from the database, and it calls GetUserInfo twice. Because the code is duplicated, any change to session setup has to be made twice.

I'll add a protected StartSession to the base class. That file probably holds BaseViewModel, since it also has the logout path and ExitApp, and both view models can reach it there. It reads everything from the stored user info, matching the splash path. The using for Properties moves with it, so the splash file no longer needs it. A private helper in each class would keep the duplication. For login this means the token and id now come from the local database, so I still need to check that login writes the response data to SQLite before it calls StartSession. Otherwise a stale token would be used. An empty email still throws on the first-letter index. The splash catch handles that, but the login path needs a look. A test should check that after login, and after a splash restore of the same stored user, the Constants values and the account-setting email, product name and uppercase first letter match.